In the market account window, clicking the batch chain balance or batch token balance button a second time does not query again. The balances keep showing the first result even after funds have moved. Each click should fetch fresh balances so users see current figures.

When a batch result arrives with IsLast set, the handler stops and hides the matching progress indicator. It leaves acquisitionThreadBatchChainBalance or acquisitionThreadBatchTokenBalance holding the finished worker. The button actions probably refuse to start a new query while that field is non-null, to avoid overlapping runs. So after the first run the buttons quietly do nothing. I still need to confirm that guard in the click handlers. The simplest fix is to clear the field in the same IsLast branch that already marks the run as complete. That keeps the overlap guard intact and frees it exactly when the last result has been handled. Relaxing the guard itself would allow concurrent runs.

Each type gets its own reset, so a chain query finishing does not free the token query, or the reverse. A test should run the query, move coin and Token A between two clicks, and then query again. The first result must match the balances from before the transfer, and the second must match the current on-chain values. The test harness needs to run an action between commands.